The dive-bomb skill state releases its targeting area marker in two places, once when the dive starts and once when the state ends, and the two copies have drifted apart. One checks that the marker still exists before destroying it and the other does not. One clears the stored references afterwards and the other leaves them pointing at a returned or destroyed object. I want a single, consistent way of releasing the marker, used in both spots, so pooled markers are handled the same however the dive ends.

When the dive starts, the code returns the pooled marker to its OwningPool if there is one. Otherwise it calls EntityState.Destroy on areaIndicatorInstance. It then nulls both areaIndicatorInstance and pooledAreaIndicator and sets hasDove. The end-of-state path, next to the comment about a dive ending within its wind-up, repeats the same branch, but only destroys when areaIndicatorInstance is truthy. It never clears either field. The two copies differ for no reason, and any fix to one could easily miss the other.

I'll move the release into one private method that does the pool-or-destroy branch and then nulls both fields. The dive-start path calls it directly, which keeps its current behaviour. At the end of the state I'll call it only when areaIndicatorInstance is truthy. That keeps the existing guard against destroying a missing object, which matters most after the dive has already released the marker and cleared the fields. I'd rather keep the guard at the call site than add a null check around Destroy inside the shared method. The dive-start path has never had that check, and I don't want to change it as a side effect.

One edge case: a pooled indicator whose instance has already been destroyed by Unity would now be skipped at exit rather than handed back to its pool. That case probably doesn't arise here, but it's worth a look. A test should pin down three things. The marker is released exactly once whether the state ends before or after the dive. Both fields are null afterwards. Nothing is returned to the pool twice.